Every structured ASTM component field we format loses its trailing empty components, because the formatter always strips trailing component delimiters. Some analysers and hosts expect a field to keep its full positional width. We need a per-component way to keep those empty components, with today's trimming still the default.

The formatter switches on the field's value type. A plain List<string> is joined with ComponentDelimiter and each part is escaped. An xAstmComponentBase is joined from ToComponents() and then always goes through TrimEnd(ComponentDelimiter). So a component whose last parts are blank always comes out short. No caller can ask for the full positional form that a device may check by count. The choice belongs to the component, not to the formatter as a whole, because one record can mix fields that need trimming with fields that must not be trimmed.

I'll put a settable boolean property on xAstmComponentBase that defaults to true, so current output stays the same. In the formatter's xAstmComponentBase case, I'll apply TrimEnd only when the flag is set, and join without it otherwise. Escaping stays as it is for that case. ExtraComps take part in the same join, so with trimming off, trailing blank extras are kept too. A test should check that a component with trailing blanks keeps its delimiters when the flag is false, and is still trimmed by default.